There are no end-to-end tests for the level workshop, reached through the game's start. Nothing checks that a level made by the level tool can be played through the workshop, or that the lobby's "My games" panel can make a new level, put it on the servers and build in it. Regressions there go unnoticed, so tests covering both paths are wanted.

SceneTests already knows how to drive the game. Start launches a dotnet dll with a working directory and redirected output. Scene makes a fresh temp folder, runs the Scene with the given arguments, and returns the exit code together with everything it printed. Both are private statics. A new workshop test class has to run the level tool's dll and then the Scene with a workshop home, so it needs exactly these two helpers. I'll make them internal rather than copy the process plumbing into a second class. Internal is enough because both classes live in the same test assembly, and it keeps the helpers out of any public surface. A shared base class would also work, but it is more structure than two helpers call for.

Neither helper changes in behaviour; only their access widens. The real work sits elsewhere. The Scene needs a way to point the workshop at a temp home laid out like a Mac's. The level's textures folder has to be collected with its .lua files. The new tests should pin down two things. First, a level made by the tool joins with the right world size and a block can be seen. Second, the My games flow writes the level's game.lua, shows the "being checked" text and joins the new level.